Refreshing the skill buttons breaks once any skill slot has been hidden. The first time the player's skills are set up, a slot with no valid skill has its attack stick turned off. If the skills are set up again later (after learning or swapping a skill, say), that stick can no longer be found, the refresh fails, and the stick stays hidden even when the slot now holds a valid skill. Skill setup should be repeatable: every refresh should show sticks for valid skills with their icons, and hide sticks for empty or invalid slots.

The skill setup in PlayerControl looks up each of the four attack sticks by scene name with GameObject.Find. The names cross over, as the existing comment says: m_Skill0stick uses "AttackSkill2" and m_Skill2stick uses "AttackSkill0". It then calls GetComponent<Attackstick>() on the result. If the matching entry in m_cSkill.SkillList is present and Valid, it sets the icon with SetRoleSkillIcon. Otherwise it hides the stick and sets IsDisplay to false. At the end it sets m_bSetSkill to true.

The trouble is that GameObject.Find returns only active objects. Once a stick has been hidden, the next setup pass gets null back from Find, and the GetComponent call on it throws. Even if the lookup succeeded, nothing on the valid-skill path turns a hidden stick back on or sets IsDisplay back to true. So a slot hidden once stays hidden, even after it gets a real skill.

I'll add a small helper that calls Find and, when it returns null, falls back to the reference the field already holds. Once a stick has been found a single time, a later hide doesn't lose it. On the valid path I'll reactivate the stick's game object recursively and set IsDisplay to true before setting the icon, so the show and hide branches mirror each other. I could instead cache all four sticks once, or search inactive objects some other way. But the four fields already work as a cache, and falling back to them keeps the name-based lookup and the crosswise mapping exactly as they are. SetActiveRecursively matches the API style this code probably uses elsewhere.

Some edge cases stay open. If a stick's object is missing or inactive on the very first setup, the field is still null and the code still fails. The fix covers re-entry only, not a scene that starts without the sticks. If the scene is reloaded, the old references are probably destroyed objects, and Find should pick up the new ones as long as they are active. The length and null checks on SkillList stay the same, so a short or null list still hides the higher slots. I also want to check whether anything else deactivates these sticks, for example the DisplayOperate setter, and whether unconditionally reactivating a valid slot clashes with that.

A test should call setup twice on the same PlayerControl. The first time, a slot's skill is invalid or missing. The second time, it is valid. The second call must not throw, and the stick must come back active with IsDisplay true and the right icon. The reverse order should hide the stick again. The crosswise pairing should be checked too, so that skill 0 still drives "AttackSkill2" and skill 2 drives "AttackSkill0".